When changing a grid's coordinate system with update requested, a failure partway through reprojecting the nodes is silently ignored. The grid is left with some nodes converted and others not, yet is still labelled with the new system. A failed change should leave the grid as it was and report the error.

Right now SetCoordSys gets a transformation from Cartography.GetCoordTrans and calls ChangeCoordSys on every non-null node in m_nodes. Any exception lands in an empty catch. Execution then falls through to base.SetCoordSys(coordSys, update), so the grid claims the new system while its nodes are mixed. Simply rethrowing would stop the wrong label, but the nodes before the failure would still be converted. So I count the cells visited in i-major, j-minor order. On failure I build the reverse transformation and undo the first done cells, using k / m_NY and k % m_NY so the order matches the loop. Then I rethrow, which skips the base call.

Edge cases. If GetCoordTrans throws, done stays 0, nothing is undone, and the error just propagates. Null cells are counted but skipped. The node that threw is not reverted; whether ChangeCoordSys can half-change a node still needs a look. If the reverse transform also fails, that second exception replaces the first.

Callers probably relied on the swallowing, so each call site needs a check. A test should force a mid-grid failure and assert three things: the exception surfaces, earlier nodes have their old coordinates, and the grid's coordinate system is unchanged.